Saving a test record fails when the test has no test data. Both the path that inserts a new test and the path that updates an existing one crash with a null reference if the test-data byte array is null, which can happen when a test is stored with only a name and image. A missing test data blob should be stored as a database NULL, the same way a missing image already is, so that tests without data can be saved and edited.

In the insert method and the update method, the @testdata SqlParameter is built straight from bTest_data, passing bTest_data.Length as its size. When bTest_data is null, reading Length throws before the command ever runs. The @imagedata parameter right below already guards against this: it checks bImage for null and handles that case separately. The test-data parameter simply lacks the same guard, so any caller passing null data gets a crash instead of a stored NULL.

The simplest fix, and the one that matches the code around it, is to mirror the bImage handling. When bTest_data is non-null I keep the current construction exactly. When it is null I build the parameter with type Image, size 0, isNullable set to true, and DBNull.Value as the value, so SQL Server receives a real NULL. I could try collapsing this into a shared helper for both blob parameters, but keeping the same if/else shape as the image parameter is clearer and touches less. The insert and update paths have identical parameter construction, so both need the same change; I should also look over the rest of the file for other places that read bTest_data.Length.

The database column for test data probably has to allow NULL for this to succeed; that still needs checking against the schema. A test should save a new test with null test data and confirm the row exists with a NULL data column, then update an existing test to null data and confirm the column becomes NULL. Non-null data should still be saved byte for byte. It is also worth covering the case where both data and image are null at once.